GsmSqiMosFerAdjustments is meant to build GsmFerAdjustedConstants with named arguments such as FirstClassBits: and A:, but the constructor's parameters are camelCase. Those calls therefore don't compile. The constructor's parameter names should match the names callers use, and it should keep storing every value exactly as passed.

Right now the GsmFerAdjustedConstants constructor takes firstClassBits, a, b, c and d. It copies each one straight into the matching property: FirstClassBits, A, B, C and D. Callers that use named arguments in PascalCase won't bind to those lowercase names. Renaming the callers would also work. I'd rather keep their named-argument style, which reads like the property it fills, and change the parameter names to FirstClassBits, A, B, C and D. The existing this. qualification is what makes that work: the left side still refers to the property and the right side to the parameter, so the assignments behave exactly as before. I'll add a short comment saying why the names are capitalised, so nobody "fixes" them back to camelCase.

The parameter order and types stay the same, so positional callers are unaffected. Before I finish I still need to check GsmSqiMosFerAdjustments and look for any other named-argument callers. A test should build one instance through named arguments and confirm that each property holds the exact value passed, including zero and negative values, since the constructor does no checks.